The sound and music switches in the options popup don't silence anything while the game runs. Switching sound off should silence the game's sounds, such as a button click, while the music keeps playing. Switching music off should silence the main music and any scene's players on the Music mixer. While Tapjoy's view is open, sound and music should both be muted, and they should come back when it closes. At the moment a player who turns audio off still hears it, which makes the switches look broken.

Today the `Options` setters for `musicOn` and `soundOn` only write the flag to the prefs container and call `PlayerData.Save()`. No event fires, so `SoundManager` never learns that a switch changed and the playing sources keep going. I'll have those setters fire `MusicVolumeChangedEvent` and `SoundVolumeChangedEvent`. `SoundManager` will subscribe to both in `OnEnable` and unsubscribe in `OnDisable`.

I could mute every source one by one, but that means tracking every sound player, including transient ones. A simpler split works better. The sound switch and `Options.Mute` set `AudioListener.volume` to 0 or 1. The music players get `ignoreListenerVolume`, so the listener setting doesn't reach them, and each gets `mute` set from `musicOn` and `Mute` instead. A music player is any player on the `Music` mixer, plus the five main-music players the manager owns. Music players created later need the same settings. A newly loaded scene's players get them through `SceneManager.sceneLoaded`, and a main music gets them just before it starts playing. The Tapjoy open and close handlers probably toggle `Options.Mute`; I still need to check that they fire the same events so the switches are reapplied.

The test should load the menu scene and add a `Music`-mixer player to it. It then taps the Sound switch in the options popup. The button click should be inaudible while both the menu music and the scene's music stay audible. After tapping the Music switch, both music players should be silent too. With both switches back on, opening Tapjoy's view should silence the click and the music, and closing it should restore both. Here "audible" means a source that isn't muted and either ignores the listener volume or hears a listener volume above zero. The test must reset `Mute` and both switches in a `finally` block so later tests don't start silent.